Player-steered zombies do too little right now. A converted human just loses its tag and stays inert instead of joining the horde. Zombies ignore bait brains and hunters entirely. They also keep walking while the game is paused. The conversion mechanic should feel like spreading infection, bait brains should be collectable and count toward the level's brain reward, hunters should be a real threat, and pausing should freeze zombies.

Today Update returns early only when there is no path; otherwise the zombie steps toward path[nextPoint] every frame, even with the pause menu up. I'll also return when PauseMenu.isPaused is set. Touched handles only the "Human" tag. It retags the human to "Untagged" and starts the watcher's trackHumanDeaths coroutine. Instead, the human should be tagged "Zombie" and get its own Zombie component, so it really joins the horde and can be steered, while the watcher still records the death. Giving the new zombie a component has a catch: it starts with no path, and the null-path guard keeps it standing until one is set.

For bait brains I'll bump awardedBaitBrains on the scene manager, refresh its brain icons so the pause screen shows them, and destroy the brain so it can't be counted twice. For hunters, this zombie dies. I'll pass the hunter to trackZombieDeaths, as the human branch passes the zombie to trackHumanDeaths, then destroy this zombie. The watcher lookup is repeated per branch, which is fine for now. Touched stays virtual, so subclasses can still extend it. A test should walk a zombie through a brain into the last human and check several things: the brain is gone, the human is tagged "Zombie" and has a Zombie component, the win reports one bait brain, and the brain-specific pause header and animation appear.